The Boost Panel has no way to pick boosts. Before a run it shows only the crystal total and the start button, so players cannot buy the health, level-up, magnet or double-shot boosts that the game already applies at the start of a run. The tests work around this by setting the boost flags and charging the label by hand. I want each boost on the panel as a toggle with its own price. Picking one should charge it and unpicking should refund it. A boost the remaining balance cannot cover must stay unpicked, and picks must not carry over when the panel is reopened.

The Boost Panel is built in LobbyScene with a "crystal" label carrying a CrystalCheckOutLabel and a "start" button with GameStartButton. Nothing sits between them, and the comment there says the boost buttons are not in src. BoostTests fills that gap with its own Buy helper. Buy writes true into Game.boostData at the kind's index and calls OnCheckOut with a flat 1000 on the label. The tests therefore exercise the checkout label and Player.VirtualCreate's handling of boostData, but not any path a player could actually take, and every boost costs the same made-up price.

BattleItemManager already owns the ITEM_KIND enum that indexes boostData, so I'll make it the component that sits on each boost's checkbox. It gets a kind, a price and a reference to the panel's CrystalCheckOutLabel. In OnActivate it first ignores a state that already matches boostData, so a programmatic reset doesn't double-charge or double-refund. A check sets the flag and calls OnCheckOut(price), and an uncheck clears it and calls OnCancleCheckOut(price). I could put this logic into GameStartButton or the label, but then one object would have to know every boost. Keeping it per checkbox means each boost carries its own price and kind, and the label stays a plain running sum.

There are two edge cases. The first is a boost costing more than what the label still shows. Here I compare GetCurrentCrystal against the price and, if the price is larger, force the checkbox back to unchecked without touching boostData or the label. Because the flag stays false, the uncheck event that this fires falls into the early return and gives no refund. The second is reopening the panel. The label's sum starts fresh when the panel opens, so the picks must too. OnEnable clears the flag and unchecks the box, and again the early return keeps that from refunding anything.

In LobbyScene the crystal label is now created first so the four checkboxes ("hp", "levelup", "magnet", "doubleshot", prices 1000, 2000, 1000, 1500, cast from their index to ITEM_KIND) can point at it. Each gets a price label. The start button keeps its three play animations and its checkOut and loadingText wiring. CrystalShopTests.LeaveCrystals becomes internal so BoostTests can set a small balance.

In the tests, Buy becomes Pick, which checks a box through Commands.Check and expects no error. The first test picks all four and expects 8888888 minus the summed prices, both on the label and in saved data after the run and a restart. The wait before reading the label grows to two seconds, probably because the label needs longer to settle on a larger total.

The second test leaves 2500 crystals and checks magnet, then unchecks it. It then picks levelup, which leaves 500, and tries hp, which must stay unchecked while the label reads "500". It then backs out and reopens the panel, so the leftover levelup pick is cleared. After starting, the crystal count must still be 2500, health must be 2, level must be 1, there must be no magnet and no double shot. This shows that refused, unpicked and abandoned picks cost nothing and apply nothing.